Disposing the event provider for the DAdraw COM events does not release its event sinks correctly. Today Dispose just calls the finalizer. It should unadvise every registered sink and release the connection point, so that event subscriptions and COM references are freed predictably when Dispose is called.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize directly from Dispose is an awkward pattern. In C# a finalizer cannot be invoked by name like this, so the cleanup path is unclear or fragile. Any teardown logic in it should live in an ordinary method that both paths can share. I'll pull that logic into a private ReleaseSinks method and have Dispose call it.

ReleaseSinks takes the lock on this with Monitor.Enter and releases it with Monitor.Exit in a finally block. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to _DAdrawEvents_SinkHelper and calls Unadvise with that helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null check makes a second Dispose a no-op. The finalizer probably needs a look so it routes through the same method. A test should check that after Dispose every cookie is unadvised, the connection point is released, and a repeat Dispose does not throw.